The sub-feature info structure that is passed when a sub-feature is initialized carries ids and exclusivity info, but it has no name and no way to say whom to notify. As a result, a sub-feature can't show its name or report when it has been updated or refreshed. The structure needs to carry these things so that sub-features can be built fully from it.

Today the structure in the Helper.Structures namespace holds identifying data and a read-only FeatureExclusivityInfo list. It holds nothing for a display name and nothing for notification. Feature initialization elsewhere now reads the name from the info provider, and sub-features will likely be built the same way. The comparators need SubFeature.Name, and each element needs to call back after an update or refresh, so these values have to travel through the info structure. I'm adding a settable Name string and two properties typed with the new UpdateDataCallback delegate from Helper.Delegates: UpdateCallback and RefreshCallback. That delegate takes the IFnPElement that changed.

I'm keeping update and refresh as separate callbacks rather than one shared callback. That way the caller can tell the two events apart. Both callbacks can be null, so whatever consumes them probably needs a null check before invoking. That consumer code still needs a look. The properties have public setters, unlike FeatureExclusivityInfo, so callers can use object-initializer syntax. A test should build a sub-feature from an info whose Name and callbacks are set. It should then check that Name comes through, and that each callback fires with the sub-feature after UpdateData or RefreshElement.